In SquirrelFaceController, the tween coroutine names its timing parameter `speed`, but it is used as a duration: the value divides elapsed time, so a larger value means a slower tween. The name misleads callers. Rename it so the meaning reads correctly, with behaviour unchanged.

The public entry point passes a `duration` into `tweenToLocal`. The coroutine takes it as `speed` and uses `timeThrough / speed` as the Lerp factor from `initialPosition` to `destination`. So the value is really the number of seconds the tween lasts, and calling it speed implies the opposite scaling. I will rename the parameter to `duration` and update its single use. No callers change, because the parameter is passed by position. The default arguments `manipulate` and `nextAction` stay as they are.

This is a rename only, so tween behaviour must not change. A test or a quick play check should confirm that a tween with a given duration still reaches its destination on the same timing. Zero or negative durations behave as they did before; the loop condition based on `Vector3.Distance` is untouched. Other cryptic names are being tidied across the project at the same time, which fits this clean-up.